Outside Windows, RunFile always hands the path to xdg-open. That works for documents and folders, but a program or script never gets run; the desktop handler opens it instead. RunFile should run programs and open files and folders the same way on every platform.

Right now RunFile splits on platform. On Win32NT it calls Process.Start with the raw Filename. Everywhere else it builds a ProcessStartInfo for xdg-open and passes the full path in quotes, with UseShellExecute off. So on Linux nothing is ever executed directly, and any executable path gets routed to the desktop file handler. Mono's Process.Start with shell execute already runs an executable and hands anything else to xdg-open. I'll drop the branch and make one Process.Start call on the full path. The backslash-to-DirectorySeparatorChar replacement stays, because paths stored with Windows separators still need it.

On Windows, relative names now resolve to an absolute path before the call, which should not change behaviour. One edge case: a bare command name with no path would now resolve against the current directory instead of the PATH search. I should probably check whether any callers pass such names. Failures still go to Log.AddAction. A test should check that a folder and a document open through the handler, and that an executable runs.